The web tests for the break-plan page and the monthly vacation page only check that saving works or that day states can be read. They never check that the grids render their data under the right column headings. A layout regression could put a break's times under the wrong headings, or drop the month header row, and no test would fail. The tests should assert what the tables actually show.

Right now the break test posts a lunch break from 11:00 to 12:00 with a duration of 01:00, then saves and asserts only on the AlertSuccess call. So the rendered grid after the add is never inspected. I want to match the page returned by the add-break post against a pattern. The pattern anchors on the "Start Time" and "End time" header links. It then requires a later row with cells 11:00, 12:00 and 01:00 in sequence, which ties the values to the column order. Those header cells are probably sortable links with attributes I don't want to pin, so I allow arbitrary attributes with `[^>]*`. Regex `.` doesn't cross newlines by default, so I strip "\n" from the page before matching rather than reach for Singleline options. The header text case ("Start Time" against "End time") has to match the markup exactly, and that still needs a check.

For the vacation test, I assert right after the GET that the header row goes from a "Month" column directly to a column for day 1. That confirms the day grid starts at 1 before the test reads states by index. That header sits on one line, so no newline stripping is needed there. No production code changes.